The Plan3 repository reads its documents in two ways: most methods use the repository's collection, but the per-Plan2 lookup fetches the collection again by a hard-coded name. I want every read to go through one collection, with the single-use temporaries gone and results unchanged.

Right now GetAllPlanes3 and GetPlan3ById start a Find through Collection, store the task in a local and return its Result. GetPlanes3PorId goes around Collection: it asks _repository.db for the "Plan3" collection by string and filters on Plan2Id. If that literal and the name behind Collection ever differ, that lookup quietly reads a different collection. The sibling repositories for Plan2, Plan4, FactorF, CaracteristicaF, EvSeguimiento and Seguimiento2 have the same pattern, so I'm changing them all the same way.

I'm routing GetPlanes3PorId through Collection.AsQueryable() and returning each query's result directly. Before relying on that, I need to confirm that Collection is really bound to "Plan3". I'm not changing the blocking .Result calls or moving to async in this pass. A missing id still comes back from FirstAsync as an AggregateException, and a Plan2Id with no matches still gives an empty list. Tests should pin down those two behaviours and check that a known Plan2Id returns the same documents as before.